Several UI test classes each carry their own private copy of the steps that start the app and either sign in as the seed user or continue as a guest until the Latest feed shows. The test device should offer these two start-ups itself, so the steps live in one place and tests stay short.

Right now `Device.Start` only launches the app, so every test class that needs a logged-in user defines its own static `SignedIn` or `SignedInAsGrace`. Each copy waits for LOG IN OR REGISTER, types grace@example.com and grace123, taps LOG IN and waits for "button: READ". The guest helpers do the same with CONTINUE AS GUEST, tapping it twice. When the seed user or the start screen changes, every copy has to be fixed. I'll add `StartSignedIn(site)` and `StartAsGuest(site, settings)` to `Device`. The guest variant passes `settings` on to `Start` because one feed test starts with FacebookGrace settings.

I'm keeping this on `Device` rather than a shared base class. Test classes can then stay independent, and the helpers sit beside `Start`. The private copies go away and their callers switch to the new calls. The article tests' `Guest` helper stays, because it goes on to open the newest article, but it now builds on `StartAsGuest`. No new test is needed, since the existing tests exercise both paths.